The skill sphere screen throws a KeyNotFoundException and fails to build when a skill's sphere position is not among the positions registered at startup. This happens for new layers or slots that designers add to the prefab's position root. Designers should be able to add placeholder transforms, named by layer and number under the position root, and have skills placed there, without also editing the hard-coded registration. Icons and connecting lines, including the rotation and length of each line, should work for these positions just as they do for the pre-registered ones.

Right now, whenever SetSphereParam needs a transform it reads m_spherePosList directly with the indexer. That happens when it parents a new SkillItem icon, when it picks the parent object for a connecting line, and when it measures the angle and distance from that line to the child sphere. The dictionary is filled only in Start, so any Vector2 that Start did not add causes an exception. Skill data can point at positions the prefab has but Start never registered, and that mismatch is the whole problem.

I'll put one lookup helper in front of the dictionary. It tries TryGetValue first. On a miss it looks under m_transPosRoot for a child named from the vector, and it caches what it finds so later calls are cheap. The origin (0,0) is the top-of-group anchor and maps to "Center". Every other position maps to "layer-number", using (int)v.x and (int)v.y. I'm assuming that naming matches the children in the prefab, which is probably how Start registers them too. I should check Start to make sure the scheme really is the same. I prefer this to extending the fixed list in Start, because a fixed list just moves the maintenance burden somewhere else. A full scan of the children in Start is another option, but it would depend on the name format across every child. A lazy lookup touches only the positions that are actually used.

There are edge cases. If no child has the expected name, Find returns null. The helper stores that null in the dictionary and returns it, so the caller still fails on .gameObject or .transform, now with a null reference instead of a missing-key error. I'm fine with that for now, because it still points at bad data. The cast to int truncates fractional coordinates, but skill positions should be integral. Every former m_spherePosList[...] read in this method has to go through the helper, including the second argument of the Vector2.Distance call and the adjacent/opposite calculation. Otherwise one uncovered read will still throw. Other methods in the class may also index the dictionary directly and need the same treatment, so I should check them.

A test should load sphere data with a skill whose position exists only as a named child under m_transPosRoot and is absent from Start's registration. It should confirm that the icon gets parented under that child and that the line's rotation and width come out correctly. A second case should check that (0,0) still resolves to "Center". A third should check that calling the helper twice for the same vector returns the same cached transform.